The balance statement asks for a "this date" (dtThis), but it still takes each organisation's last inventory as of the period end date. When an inventory falls between the two dates, balances as of dtThis start from a count that comes later. The statement should start from the last inventory on or before dtThis.

GetSaldoVed loops over the organisations in oRGBindingSource and, for each, calls sALDOTableAdapter.GetLastInventory with the ORG_ID and dtEnd.Value. It then builds the balances as of dtThis. The summary comment even admits that the inventory is looked up by dtEnd. So if dtThis comes before an inventory and dtEnd comes after it, the starting point is a count taken after the date being reported. I don't want to reconcile the two dates some other way. The cleanest fix is to pass dtThis.Value to GetLastInventory, so that the lookup and the balance date agree, and to reword the comment. An organisation with no inventory on or before dtThis probably goes down the same null branch (oObj == null) that already exists, but that branch needs a check.

The test should drive the report through the UI. It sets dtThis to 4 March, before Альфа's inventory of 5 March, and opens nSaldoVed. It then asserts that the TMP balances per KOD reflect only the receipt N1: 10 and 4, not the counted figures.